The surgery-details approval page misbehaves in two ways. The SMS popup is visible as soon as the page loads instead of staying hidden until it is asked for. The page also cannot read the signed-in user's session, so sign-in checks and user-specific logic cannot work. Both should behave correctly.

The page class insurance_surgerydetailsviewtoapprove_aspx inherits NS_DischargeRequest but does not declare that it needs session state. ASP.NET therefore probably gives it no Session. The GenFunction.CheckSession method reads Session("UsCode") from the current context. Without session state that read would probably fail instead of redirecting to Login.aspx. I mark the class with System.Web.SessionState.IRequiresSessionState, which is the usual opt-in. Read-only session would not be enough if the page writes to Session, and I still need to check whether it does.

The divSmSPop style string sets "display: none;" and later "display: block;". The later declaration wins, so the popup renders visible. I drop only the block declaration and keep cursor and background-color. A test should check that the div is hidden on first render and that an anonymous visitor is sent to sign-in with the ReturnUrl.